Several tutorial route test classes each carry their own copy of the same helpers: a button-enabled check and a "read the open talk to its end" routine. The copies have drifted. In the deck tests the enabled check throws when the button is missing, while the others return false. I want one shared behaviour for every tutorial test so the copies cannot diverge.

In the deck tests, `Enabled` calls `GameObject.Find(name).GetComponent<UIButton>()` with no null check. A button that is not on screen yet throws instead of reading as disabled. The battle, hunt and quest tests guard against null. `ReadEvent` is copied word for word into the deck and battle tests. The merge tests have their own `ReadTalk`, which asserts inside and loops on `EventStage.Inst.isOpen` without checking that `Inst` is still there.

I'm moving both helpers into `GameTestBase` as protected statics. I'm keeping the null-tolerant `Enabled` and the `ReadEvent` that returns null when no talk opens, and deleting the per-class copies. Callers that relied on `ReadTalk` asserting can write `Assert.NotNull(ReadEvent())`, which keeps that check visible where it matters. Deleting the copies is not enough on its own; the merge tests' `ReadTalk` calls have to become `ReadEvent` calls. The deck tests should still pass once their calls go through the shared helpers, and the tutorial route suites should be rerun to confirm that.